The one-yuan offer's preview role has no test coverage. It should show a copy of the main player wearing the offered cloth, built over several frames, and never touch the main player itself. Unloading it should remove the model. Right now nothing checks any of this, so a regression could dress the real player by mistake or leave a stray model behind. I want a test in ActivityTests that pins this behaviour down.

OneYuanUIRole takes a Cloth array. Its Load call finishes later and reports through OnFinishLoad. It exposes the result as PlayerModel, and Unload tears it down. The loading is spread across frames, so a test can't just call Load and check right away. It has to pump EngineLoop.RunFrame until the callback fires, and I'll cap that loop at 50 frames so a hang fails instead of spinning. The role probably copies CommonLogicData.MainPlayer. So the test first loads static data, builds a boy BriefAttr, and creates a logic player through PlayerManager.CreateLogic to serve as the main player.

The test should check four things. The model is not the same object as MainPlayer, so we get a copy and not the player itself. The body part at the cloth's slot is filled. The array has a null first entry, which checks that null slots are skipped. Item 10002 is used as the real cloth, and its slot comes from GetClothPos cast to ItemCloth_Type. After Unload and one frame, PlayerModel should be null. The old model reference should compare equal to null under Unity's destroyed-object check, which shows the object was really destroyed and not just dropped.

Cleanup goes in a finally block. It destroys the host GameObject, clears MainPlayer, and resets EngineLoop, so a failure doesn't leak a main player or leftover frame work into other tests. The file also needs the LoveDance.Client.Logic namespace imported for these types.